The BL_Billing page is split across several partial class files. Those files import a mix of CylazaFx40.Sysatro and Cylaza.Sysatro CAS namespaces, so the page does not build against the Cylaza.Mediware CAS Core and Domain libraries. Shared page state (GenFunction, BillingBLL, decimal count, counter, OU and user codes) also needs to be set up once, in one place.

Today this partial of BL_Billing imports CylazaFx40.Sysatro.CAS.Core and Domain. It declares _genfun as GenFunction but never creates it, so any partial that calls _genfun.RunScript, such as DisableControlsOnLoad, probably depends on something else assigning it. The other partials import Cylaza.Sysatro or CylazaFx40.Sysatro in different combinations. I am moving all of them to Cylaza.Mediware.CAS.Core and Domain. I am also changing the fully qualified New Cylaza.Sysatro.CAS.Domain.BillingBLL inside DisableControlsOnLoad, because changing the imports does not fix a qualified name.

I am putting the shared fields in this file, since it already holds _genfun. These are a New GenFunction, BillingBLL instances, decimalCount defaulting to 2, counterCode, oucode, ipno, userCode, FinYr, a protected Timeval, dSender and DE. Because they are class-level in a partial class, I need to check that no other partial declares the same names. Otherwise the build fails with duplicate members.

btSearch_ServerClick gets Handles btSearch.ServerClick. I should check the markup so the handler is not wired twice. A test should confirm that the page builds, that disablecontrols() runs when from=op, and that search runs once per click.